The settings class names its default-value fields (LocalCredentials, SelectedEnvironment, UsedWebPortal) almost exactly like the public properties that read them. A reader easily confuses the fallback value with the stored setting. Rename the defaults so each name plainly marks it as the fallback. Behaviour, stored keys and the public property names must stay exactly the same.

Each setting in this class has three parts: a key constant, a private static readonly default set to string.Empty, and a property whose getter calls AppSettings.GetValueOrDefault with that key and default. The defaults carry bare names such as LocalCredentials and SelectedEnvironment, which read like the settings themselves. A getter that returns GetValueOrDefault(LocalCredentialsKey, LocalCredentials) looks at first glance as if it feeds the value back into itself. I'll add a Default suffix to the three fields so they match the Key suffix on their constants. This is the same clarity pass I'm making elsewhere, renaming vague names like s, test, path1 and helpnUrl.

The fields are private, so the only references to update are the three getters in this class. The key strings and the public property names stay the same, so values already saved keep loading and callers need no change. The setters may use the defaults too; I should check them, since the compiler will flag any reference I miss. No behaviour changes, so a build plus a quick read and write of each setting is enough to confirm nothing moved.